The end-to-end tests never check the machine's menu. Players rely on "mute all" actually muting, on the terms of service being reachable from the menu, and on the mute choice still being in place after they quit and relaunch. Any of these can break without a test failing. I want coverage that drives the menu in a real session and then checks the mute again after a restart on the same saved data.

Today `InMachine` always creates a `HostSession` with no arguments, so each session probably gets its own fresh data. That makes it impossible to check that a setting is still there after a restart. The file already has `NewDataFolder()`, which builds a unique temp path. The simplest fix is to give `InMachine` an optional data folder that is passed through to the `HostSession` constructor. The default stays null, so the existing tests keep calling `InMachine()` unchanged. I still need to confirm that `HostSession` treats null as its usual default folder.

The test opens `MenuButton` and clicks `MenuDialog/MuteAll`. It then checks that the tree contains `MuteAllGray` and no longer contains `MuteAll`, which pins down that the toggle swaps the visible control. Next it clicks `TOSButton` and waits one tick. It checks that `MenuDialog` has closed, then dismisses `TermsOfService/OkButton`. Each session sits in a using block so the first one is disposed before the second starts, which probably matters for flushing saved state. The second session uses the same folder, opens the menu and checks that `MuteAllGray` is still shown. If the game reads or writes preferences anywhere other than the data folder, the restart assertion would pass or fail for the wrong reason, so that needs a look.